When an order is loaded from the database, its treatment-level textual parameters carry only stored short names, for example ParameterString "ToothColor" with ValueString "A2". Nothing ties them to the material configuration the order was created with. Screens and checks therefore cannot show a parameter's translated description or offer its list of allowed values, and there is no simple way to ask whether every treatment parameter has a value. The treatment parameter should be resolvable against the order's material configuration, so that callers can reach the configured parameter, its chosen value, its description and its choices, while the stored short names stay as they are.

Today ValuedTextualTreatmentParameter holds only strings: ValueString, EnforcedValueString and the inherited ParameterString. Its clone copies members and zeroes the Id. Treatment is gaining a WorkParamsInfo and an UpdateWorkParams method. That method builds a work-params DAO factory and looks up each treatment parameter through factory.TreatmentParameterDAO.GetItem(ParameterString). It does the same for tooth-work textual parameters and material parameters, which are getting matching object properties. This class needs the counterpart: a Parameter of type TextualTreatmentParameter and a Value of type TextualTreatmentParameterValue.

I keep the strings as the persisted truth, and the objects act as a resolved view on top of them. Setting Parameter writes ShortName back into ParameterString only when the new value is non-null. That way, an unresolved lookup does not erase the stored name. Setting Value always syncs ValueString, clearing it on null. Because of that, UpdateWorkParams has to save ValueString before assigning Value and restore it afterwards, as the tooth-work loop does, so that an unknown value keeps its name. ParameterList returns an empty sequence when Parameter is unresolved, so binding code never sees null. Description overrides the base and falls back to ParameterString when there is no resolved parameter or its description is empty. MemberwiseClone shares the resolved references, which is fine because they come from read-only configuration.

I also add static helpers. GetFirstUnsetTreatmentParameter returns the first parameter whose ValueString is null or empty, and AllTextualTreatmentParameterValuesSet is true when there is none. The check runs on the string, so it also works before resolution. The round-trip test should save a treatment with ToothColor/A2, reload it, call UpdateWorkParams and assert that GetTreatmentParam("ToothColor").Description equals "Tooth colour". A further check could confirm that an unknown parameter name survives resolution unchanged.